In the page code that loads the agreement storage setting, a local variable is named currentSiteAbsoluteURL, but it holds the current web's ID string, not a URL. The name misleads anyone who reads or maintains the lookup, so it should describe what it holds. Behaviour must stay the same.

The variable is assigned SPContext.Current.Web.ID.ToString(), and the comment above it already says it is the web's ID, the same value the send page stores as an agreement's SiteId. It is then passed to GetStorageSetting. So the name currentSiteAbsoluteURL contradicts both its value and its comment. A reader could easily think the storage settings are keyed by URL and go on to pass a URL elsewhere. I'll rename it to currentWebId, which matches the Web.ID source and the "current web" wording that the timer job uses when it opens the web from SiteId.

This is only a local rename. The value, the call to GetStorageSetting and the reads of FolderTitle, FolderURL and Id afterwards stay the same, so nothing outside this block needs to change. No new test is needed. If storage setting lookups are already covered, those tests should pass as they are, and the build itself confirms that no stale reference is left.